On Mono, opening the PDF help fails with "Cannot find the specified file", even though the help viewer executable is present in the Help folder next to the application. Help should open on Mono just as it does on Windows, so users there can read the documentation.

CreateProcessStartInfo builds FileName by wrapping StartupPath + "\\Help\\" + exeNameToOpenPDF in literal double quotes. The Windows shell accepts this, but Mono's Process.Start treats the quotes as characters in the file name, so it looks for a path starting with a quote character, finds nothing and reports "Cannot find the specified file". The fix is to set FileName to the bare path. FileName is passed as a single value and not parsed as a command line, so spaces in the install path should still be handled on Windows without the quotes. I'll add a short comment so nobody restores the quotes later.

Arguments is a separate matter. It is a command line that gets split, so the quotes around the help document path have to stay there, and I'm leaving them. The "\\" separators remain, which probably still needs a look on non-Windows Mono. A test should check that FileName contains no quote characters and that Arguments is still quoted.